When a cloud save conflict involves a save written by an older version of the game, one whose description is just a bare level number rather than JSON, merging fails. Such saves should merge like any other, keeping each field's maximum, so players upgrading from older versions keep their progress.

The conflict resolution deserializes both `local.meta.Description` and `remote.meta.Description` with `JsonConvert.DeserializeObject<GameDataVO>` unconditionally. The load path already treats a description under three characters as a bare level number. An older save like "14" therefore breaks here, or at least is not read as a level, and the per-field maximum merge never sees it. The merge itself is fine: local 12/3 and remote 9/5 already give 12/5. Only the parsing in front of it is wrong.

I mirror the load path's rule. If the description length is under 3, I build a `GameDataVO` with only `LastUnlockedLevel` set from `int.Parse`, and otherwise I use JSON. That keeps the two paths consistent instead of inventing a different heuristic. Other fields then default, which is probably zero and loses nothing in a max merge. The threshold only covers one- or two-digit levels, so larger bare numbers would still go to JSON. The test should put a remote save "14" against local 12/5, expect 14/5, and expect no errors.